The tray-icon code talks to Shell_NotifyIcon through a loosely typed message argument, so every call site casts the notify-icon message to a plain integer, and nothing stops a wrong number being passed. The failed-balloon trace also wraps the last Win32 error in a pointer type. I want the message argument typed by the notify-icon message itself, with no casts, and the error logged as a plain integer code.

Every call to Win32.Shell_NotifyIcon casts a Win32.NIM member to int. The balloon method sends MODIFY after setting InfoTitle and InfoFlags. The visibility update sends MODIFY when taskbarCreated is already true, sends ADD and sets the flag when it is not, and sends DELETE and clears the flag when the icon is hidden while taskbarCreated is set. The casts are there probably because the P/Invoke declaration takes an int. I will change that declaration to take Win32.NIM and remove the casts, so the compiler rejects any value that is not a NIM member. Keeping int and adding named constants would still accept any integer. Before I do this, I need to confirm that NIM's underlying type has the same 32-bit size as the int it replaces, or marshalling breaks. I also need to check for other callers in the project that still pass an int.

In the other file, errorCode holds Marshal.GetLastWin32Error() cast to IntPtr, which makes no sense for an error code. I will store it as an int. The Trace message format does not change. A test should pin down the call sequence: ADD on first show, MODIFY while the icon is present, DELETE on hide, and MODIFY for balloons.